Many client scripts carry using directives that are no longer needed: namespaces nothing in the file references, plus aliases such as LoginService and BO that go unused. They clutter the headers, trigger IDE warnings and suggest dependencies that do not exist. The headers should import only what each file actually uses, with no change in behavior.

This file imports namespaces it does not appear to rely on anymore: Constants.WOFSettings, Services.Facebook, FriendChallenges.Models and Services.PauseTimerManagers, along with a LoginService alias that points at Services.Login.LoginService. They are probably left over from features that moved elsewhere. Dropping a using directive can change runtime behavior if a call then binds to a different extension method. It can only break compilation if some type or extension method in the file still resolves through it. So before removing each one, I confirm that no identifier in the body resolves through that namespace or the alias. Extension methods need particular care, because they come in through namespace imports without being named anywhere. The same kind of cleanup applies to the other component and service files I'm touching.

I am not reordering or regrouping the remaining directives. Keeping the edit to pure removals makes it easy to review. The check that matters is that the project compiles cleanly with no new errors or ambiguity warnings, and that the existing tests still pass.